The bulk re-assign on the admin partners page should send only each selected account's identifying fields (its ids) to the server, with the account number, creditor name and names blank. Today every other value of the row goes along too. The table's rows must keep their displayed values.

Today the bulk re-assign call builds each outgoing account with `x with { ... }` over the selected `CreditorsDebtorDto` rows. That blanks AccountNumber, CreditorName, FirstName and LastName and sets DAAccCrdId, CreditorCntId and Id. But `with` copies every other property of the row unchanged, so whatever else the DTO carries is still sent. The comment claims only the identifying fields are kept, and the code does not match it. `with` also only works while the DTO is a record or a struct. Building a fresh `new CreditorsDebtorDto { ... }` with the same seven assignments fixes both problems. Everything not listed takes its default value, and the rows in SelectedBulkAccounts are still left alone, so the table keeps showing them.

The risk is the server side. I still need to check that ReassignAccounts does not read any other property of the accounts it receives, since those now arrive at their defaults. A test should capture the ReassignCreditorDto that gets sent and check three things. Each account should have the three ids and empty strings for the four blanked fields. Other properties should be at their defaults. The selected rows should still hold their original values.